Hero kinds, hero grades and obstacle states are now defined with new member names, but the serializer's read code still refers to the old ones. The project no longer builds, and saved or network data cannot be loaded. Each stored number should read back as the member that now holds that position. For example, 0 should give Lancelot, 0 for grade should give None, and 1 for obstacle state should give Idle. The numbers already on the wire must keep their meaning, and numbers outside the known range must still be rejected.

The reader for these enums does not cast the integer it reads. It switches on the wire value, assigns one named member per case, and falls through to `source.ThrowEnumException` for anything else. HeroKind covers 0 to 19, HeroGrade covers 0 to 4 and WObstacleState covers 0 to 3. Every case still names a member such as `HeroKind.Wien`, `HeroGrade.Normal` or `WObstacleState.Idel`, and those names no longer match the enum definitions. The code fails to compile, and the mapping it encodes refers to members that are gone.

The fix is to keep every case number exactly as it is and change only the member each case assigns. HeroKind becomes Lancelot through Wiz for 0 to 15, then MAX_HERO, TESTBOSS_0, TESTBOSS_1 and TESTBOSS_2 for 16 to 19. HeroGrade becomes None, C, B, A, S. WObstacleState becomes None, Idle, Destructing, Destructed. Before relying on this, I should confirm that each enum declares these members in this order with matching numeric values. That is probably true, but it needs a look at the definitions.

A plain cast from the integer to the enum would be shorter, and it would make this kind of edit unnecessary. I am not switching to it. The explicit switch exists so that an unknown value throws instead of producing an undefined enum value, and the comments in the related serializers say this is on purpose. Keeping the same structure also keeps the reader consistent with the other generated readers and writers.

Some edge cases need thought. MAX_HERO at 16 looks like a count or sentinel, yet it stays a value the reader accepts, and so do the TESTBOSS members. I am keeping them because the wire range 0 to 19 is unchanged, and narrowing what the reader accepts is a separate decision. WObstacleState changes meaning more than the others: 0 used to be an idle state and is now None, while Idle moves to 1. Any stored data written under the old meaning will read back differently. That probably matches how the enum itself is now numbered, but I should check that no persisted data relies on the old meaning. Values outside each range still go to the default branch and throw, as before.

This reader does not stand alone. The matching writers need the same member-to-number pairs, or a round trip will drift. The HeroKind writer elsewhere is being updated to the same pairs, starting with Lancelot as 0 and Freyr as 1, and I need to check that the rest of its cases line up. Other enums in the same model are moving at the same time: ObjectType, WBuildingState, UpgradeKind, MoveType and BonusDamageType. Their switches need the same treatment, and any remaining references to the old names elsewhere need a look.

A test should round-trip every member of HeroKind, HeroGrade and WObstacleState through serialize and deserialize and get back the same member. It should check a few wire numbers directly: 0 for HeroKind gives Lancelot, 19 gives TESTBOSS_2, 4 for HeroGrade gives S, and 3 for WObstacleState gives Destructed. It should also confirm that a value one past each range, such as 20, 5 and 4, still throws.